In the refund success path, the response XML is built through a variable called `head`. That variable actually holds the RETURN_DATA element placed under BODY, while a separate, real HEAD element also sits in the same document. Anyone reading or extending this code is likely to attach fields to the wrong part. The locally computed signature in the sign check also has an unclear name. I want both names to say what they hold, with no change to the XML produced or to the check result.

The success branch parses a root with an empty HEAD element. It then creates a RETURN_DATA element, wraps it in a new BODY, and appends return_code, MESSAGE, pay_nd, payment, money_type, money, refund_fee and refund_info to it. The local holding RETURN_DATA is named `head`, even though it has nothing to do with the HEAD node in the parsed template. That mismatch is the whole problem. The output is fine, but the next edit could easily go to the wrong element. I'll rename it `body`, since it is the payload inside BODY.

I considered naming it `returnData` after the element itself. But the surrounding structure is HEAD versus BODY, and `body` reads most naturally next to `new XElement("BODY", ...)`. In the signature helper, `cRsign` holds the value from `MakeSign(dictionary)`, which is compared to `returnSign` from `dictionary["sign"]`. I'll call it `calSign` so the calculated value and the returned value are clearly paired.

Nothing else should change. These are locals, so no other file or caller is affected, and element names, order and values stay identical. Every use of each local has to be updated, including the refund_info append that sits after a blank line. A test should serialize the success response before and after and confirm the documents match. It should also confirm that the sign comparison gives the same result for a given dictionary.